Facing in the combat states is passed around as bare integers, 1 for right and -1 for left, both when reading movement.Direction and when calling SetDirection. A reader has to remember which sign means which way, and a wrong value still compiles. Facing checks and turns during combos and at attack end should use named left/right values, with no change in gameplay.

In this state the combo check does two things when isKeepAttack is set. If left is held while movement.Direction is 1, it calls SetDirection(-1, true). If right is held while the direction is -1, it calls SetDirection(1, true). Then it changes to attack4. The same block appears twice in this file. The other attack states have the same pattern, some with the extra true argument and some without, and some also set facing when the attack ends. The magic numbers are the problem. Nothing stops a stray 0 or 2 from being passed, and the meaning of the sign lives only in people's heads.

I'll use Direction.LEFT and Direction.RIGHT everywhere in place of the integers, in every combat state in the same pass, so the comparisons and the SetDirection calls agree. I'm keeping the existing second argument exactly as it is. The else-if order stays, so holding both directions still turns the hero away from the current facing. A typed direction is better than named int constants because the compiler then rejects bad values. It also means movement's Direction property and SetDirection probably need to change type as well. Any other caller, and any code that multiplies by Direction for velocity or scale, still needs a look. A test should pin down that holding the opposite direction during a kept attack flips facing before the next attack state starts.